Our registration admin tests never exercise renaming a participant from the Hope participant listing page. That rename runs in the page's own scripts: an Edit button, then prompts for the first and last name. A plain HTTP request never runs that path. We need a check that a rename stores the new display name and leaves the participant's other details untouched: email, mobile, NRIC, sex, birth date and next-of-kin. We also need a check that the raw data export on the Hope registration listing returns a file named Raw-RegistrationListing.xlsx.

The admin tests today drive pages through `Site`, which issues HTTP requests and postbacks. That works for the PRIBEVAN grouping report, where the test posts the button and checks the xlsx content type and first byte. The participant rename on ParticipantListing_Hope.aspx is different. The button with `data-do='Edit'` hands control to script that prompts for a first name, then a last name, and finally shows a message. A request-level test would skip the script entirely, and the script decides what gets sent back. If it sends only the name, or blanks the other columns, only a real browser would catch it. So I'm leaning on the headless Chromium helper that comes in with this work. It has `Open`, `WaitFor` and `Answer`, and `Answer` handles each prompt in turn.

I could call the JSON endpoint directly with a new name instead. That would only prove the server keeps the other fields when given a well-formed call. The risk I care about is what the page itself submits, so the browser route is the one worth paying for.

For the data, I register a second participant through `Evt.Register` with email, contact number, NRIC, gender, DOB and next-of-kin fields all tagged `|2`. I take the newest RegID for the event. Before touching the page, I snapshot the `ItemArray` of Email, Mobile, EntityKey, Sex, BirthDate, NOKName and NOKContactNo from tblEvtRegIndexMain for RegIndex 2. Comparing whole arrays also covers a value quietly turning into DBNull. In the browser, I find the row by an XPath on the first two cells, RegID and `2`, so I don't hit another index of the same registration. I answer "Benny", then "Lee", then accept the last dialog without text. The page answers asynchronously, so the row lookup and each dialog go through `WaitFor`.

After the browser closes, the test should pin two things. DisplayName must be "Benny Lee", which shows the two answers are joined with a space. The detail row must equal its earlier snapshot.

I'm also adding a check to the existing export test: posting `ExportRaw` to RegListing_Hope.aspx. The test asserts the content-disposition filename, trimmed of quotes since the header may quote it, is Raw-RegistrationListing.xlsx. If the page names the file differently, that still needs a look.